Several modeling commands misbehave on ordinary input. ExtrudePanel with NegZ mirrors a non-symmetric outline: a triangle ends up flipped instead of sitting directly below its curve. ProjectToCPlane ignores solids stored as extrusions, and ClipSection leaves them out of its default set. Pressing Escape during ClipSection's object pick sections everything instead of cancelling. These should behave as users expect, and the modeling tests should cover each case so it does not come back.

Today ExtrudePanel builds the extrusion along +Z and then rotates it from +Z to the chosen direction about the outline's bounding-box centre. For NegZ that rotation is a half turn, which mirrors the outline. A rectangle hides this, but a triangle shows it. When the direction is -Z, I will translate the brep down by t instead of rotating it. The test extrudes a triangle with corners at (0,0), (100,0) and (0,50) to a thickness of 2.5 with NegZ. It then checks that the fourth OUTLINE object has a vertex at (0,50,-2.5), which a mirrored result would not have. ProjectToCPlane and ClipSection's default set match `Brep` geometry but not `Extrusion`. A closed `Extrusion.Create` result stays an Extrusion in the document, so I will turn extrusions into breps with `ToBrep` first.

While in there, I will also project `edge.DuplicateCurve()` rather than the shared `EdgeCurve`. In the ProjectToCPlane test, adding a capped rectangle extrusion should succeed and bring the OUTLINE count to 18. That count depends on the edge total, so I want to check it carefully. ClipSection calls `GetMultiple(0, 0)`, and zero picks means "all breps". Escape currently falls into that same path. I will return Cancel when `CommandResult` says so, and test `Section_Y` followed by Escape. I will also rotate each section to level before flattening so X and Y sections keep their true shape.